In ImportedBounds, the local that holds the array returned by GetComponentsInChildren<Renderer> is named in the singular, `renderer`. Code that indexes it and reads its Length therefore looks like it works on a single Renderer, which makes the method harder to read at a glance. The name should make clear it is a collection. The behaviour must stay exactly as it is.

ImportedBounds gathers every Renderer under the object, including inactive ones, and returns a fixed default box when there are none. Otherwise it builds a Bounds from the first renderer and encapsulates the rest. It then inverse-transforms the center, min and max corners into local space and returns a Bounds of the center and max-min. The array sits in a local called `renderer`, so expressions like `renderer[0].bounds` and `renderer.Length` read as if a single component were being indexed. That is easy to misread in a dense one-line method. I'm renaming it to `renderers`.

This is purely a rename inside one method body. The empty check, the default size, the loop starting at index 1, and the inverse-transform math all stay identical. The documented quirk, that a rotated root can give negative size components, also remains. The local is only used within ImportedBounds, so nothing else needs updating, and BuildExteriorRocketRacks takes the bounds as a parameter. I'm not reformatting the method across lines, so the edit stays minimal. No new test is needed. A test of the bounds result for zero renderers and for several renderers would confirm the behaviour is unchanged.